Any name a player enters is lost every time the main menu opens, because it is reset to "You". The name entered once should persist across menu visits and app relaunches, with "You" only as the default until a name has been given.

Right now the menu's start-up code unconditionally writes "You" into the "PlayerName" pref on every load. StartBtn_Click writes the real name only while the name panel is showing. Once a name is entered the panel no longer shows, so after a relaunch the name is overwritten with "You" and never restored. There is already a "SetPlayerName" flag that StartBtn_Click sets when the name is stored. That makes it the natural thing to key on, rather than, say, checking whether "PlayerName" is empty. An empty check would not tell the "You" default apart from a real entry.

So I only write the default when GetInt("SetPlayerName") returns 0, which is also what a missing key reads as on first launch. The existing relaunch test already checks that the panel stays hidden. It should also assert that "PlayerName" still reads the entered name ("Ann") after relaunching.